In the picker, a failure while handling a search-text change or while re-running the search after a data refresh escapes unobserved from an async callback. This can crash the app or be lost silently. Such errors should be caught and reported without taking the app down.

The picker subscribes to view.SearchTextChanged with an async lambda that awaits OnSearchTextChangedAsync(text). The data-refreshed subscription clears Data and then awaits OnSearchTextChangedAsync(_oldSearchText). Both lambdas are fire-and-forget from the observable's point of view, because Subscribe takes an action, so an async lambda becomes async void. An exception thrown inside the await therefore has no caller to catch it. It surfaces on the synchronization context and probably crashes the app. It also never reaches our reporting.

I could route errors through an onError handler on the subscription. That only covers errors the observable itself emits, not exceptions thrown inside the lambda body, so it does not help here. Instead I wrap each await in try/catch and pass the exception to _reportingService.HandledException. The subscriptions then stay alive and the error gets logged. A test should make OnSearchTextChangedAsync throw on both paths and assert that HandledException is called and nothing propagates.